Several story tests each repeat the same handful of lines for two things. One is recording which character kinds reach the board at the start of each turn. The other is clicking a talent and then the purchase button. These copies should become one shared test helper, so the tests stay consistent and future fixes land in one place.

In StoryMissionTestsB, FightToVictory builds its own HashSet<CharacterType>. It hooks mc.turnStartedEvents to union in every characterType from mc.characterTurnList. StoryMissionTestsA's Ch1-Mission2 test does the same, and so does the Chapter 4 "Shaft" activity test. The talent loop here clicks talent.buttonSimpleAnim with 5, then screen.purchaseButton with 30, by hand. Play.BuyTalent already does exactly this, but only for Rose, because it looks the perk up by type in rosePerks. I'm moving the recording into a Play helper. I'm also splitting BuyTalent into an overload that takes a Perk for any hero's tree, and the Rose-by-type version will call it.

The handler has to be subscribed before Fight. The caller keeps the returned set, which fills in as the turns start. In the activity test, a second handler still wears Six down. Only the union moves out of it. Turn order between the two handlers doesn't matter, because each is independent. The existing mission assertions on the kinds seen, and on which talents are owned, should pass unchanged.